When several enemies stand inside a Swirl or a Seven Deadly Sins zone together, they do not all take damage. Each zone has only one hit timer for everything inside it, so on a given tick just one target gets hurt. Every enemy inside should be hit on its own schedule: every quarter second for Swirl and every half second for the Sins zone. Crowds should lose health evenly.

In Swirl and Sin_7, OnTriggerStay2D adds Time.deltaTime to a single float, HourMeter, and resets it once it passes NotContinuous_time (0.25 s for Swirl, 0.5 s for Sin_7). Unity calls OnTriggerStay2D once per overlapping collider per physics step. That means two targets advance the one timer twice as fast, and only the collider whose call pushes it over the threshold is hit. The others never get hit, or only by chance. The fix is to give each collider its own timer: a Dictionary<Collider2D, float> keyed on col, read with TryGetValue so a new collider starts at zero, and reset per collider. I considered a fixed global tick that hits every overlapping collider together, but that would need a list of overlaps from enter and exit events. Timing per collider keeps the current structure and the tag checks as they are. Entries for colliders that leave stay in the dictionary. That should be harmless for short-lived zones, but it is worth a look later. The hit logic after the threshold check stays the same.

Tests should pin down two things. First, two enemies placed at the same point inside a level-2 swirl both take damage and end with equal HP. Second, four enemies in a Sins zone over about 1.1 s each take exactly two hits. The expected damage per hit is 1 + combo count + level, so each ends at 1000 − 2·3.